Importing files into a record from code is awkward when the caller only needs to say which attachment type the files get and whether the import runs silently, without prompts. Today the caller has to spell out the long list of optional import settings. A short way to start that import is wanted, so that callers tagging attachments by type can do it cleanly.

RealizarImportacionFicha already has a full overload whose optional parameters include tipoAdjun and silent. The client import path reaches it positionally, passing a long run of arguments, nulls and false values. Other callers that only care about the attachment type id and silent mode would have to copy that chain. The attachment entity is also gaining a nullable tipoAdjun, which makes the type id more likely to be passed around.

I am adding a short overload that takes the record number, year, files, callback, TipoAdjunto, altaDocWeb, a nullable type id and silent. It forwards to the full overload with named arguments, tipoAdjun: idtipoadjun and silent: silent, so every other setting keeps the full overload's defaults. Named arguments help if the parameter order there changes. The altaDocWeb parameter is accepted but not forwarded, so I still need to check whether the full overload should receive it. I also need to check for ambiguous overload resolution with existing callers. While here I am dropping the unused Comun.ExtensionMethods using. A test should confirm that the type id and the silent flag reach the import, and that a null type id behaves the same as the default.